Some scale and corrosion calculations look up saturation indices under names that differ from the ones speciation uses to fill them, such as CaCO3 versus Calcite. Those lookups quietly fall back to 0. Species names should be consistent across all consumers so every calculation reads the real index.

In this corrosion routine, towerCaCO3SaturationIndex reads SaturationIndices under ScalingSpecies.CaCO3 and uses 0.0 when that key is missing. The log is taken only for a positive index, so a missing key leaves towerlog10CaCO3SI at 0. The speciation map keys calcite under ScalingSpecies.Calcite. The CaSO4 and CaF2 scale metrics read ScalingSpecies.CaSO4 and ScalingSpecies.CalciumFluoride, while the map uses Gypsum and Fluorite. I still need to check whether any other code fills those keys. If none does, these lookups probably always fall through to 0 and the calculations report a false green.

Pointing this one file at Calcite would fix it locally, but it would leave several names for the same solid. Instead I am moving most ScalingSpecies members to formula-based names, such as CaCO3_Calcite, CaSO4_Gypsum, CaF2 and MgOH2. That way calcite and aragonite, or gypsum and anhydrite, cannot be confused again. Every consumer and the speciation map have to be renamed together: CWO scale and corrosion, reverse osmosis, OTO, and the DeepClone test. The fallback to 0 for a genuinely missing key stays as it is. A test should set CaCO3_Calcite on tower water and check that the corrosion log term is nonzero. It should also check that the CaSO4 and CaF2 metrics pick up their indices.